This part of the RalsaRa device-service code does not build. It still imports namespaces the project no longer provides (DatabaseAccess, UTIL, GRAPHAPI, GlobalSettings), and it calls device-info and service-input helpers by names that no longer match the rest of the class. The panel-update path should compile against the current shared helpers so the device update can be sent again.

Before building the panel update, this file loads the panel info through LoadDeviceInfo. Later it builds the service input through DeviceServiceInput(objPanelConnectorUpdate, AllowRPSUploadtoService). Its using block pulls in DatabaseAccess, UTIL, GRAPHAPI and GlobalSettings. The sibling files have already moved. One now calls DeviceInfo() to fill its panelConnector. Another imports RAMV, RAMV.GlobalSettings and RAMV.UTIL and uses CGlobalSettings.BlankString. That same file has a DeviceServiceInput local inside its input-building method, so the old helper name probably collides or no longer resolves. I will switch this file to DeviceInfo() and to DeviceServiceInputData with the same two arguments. I will drop the four stale usings rather than rename them, because nothing left in this file seems to need them. I still need to confirm that DeclareCL resolves without them.

Two things need to stay the same after the rename. The update object takes firmwareVersion and panelType from the loaded info. When the prepared input is empty, or is not valid JSON, the update object itself is sent as the variable. A test should pin both of those down.